GPU vendor ids are hard-coded as bare numbers in several places: hex literals in the Vulkan driver lookup and blocklists, and decimal literals in the vendor-name table. Because the same vendor appears in different forms, it is hard to confirm that all of these places agree. Each vendor id should be defined once and shared everywhere.

The `_vendorIdToName` table keys AMD, Nvidia, Microsoft and Intel by 4098, 4318, 5140 and 32902. Elsewhere, code compares against 0x1002, 0x10de and 0x8086. One blocklist even carries a comment explaining that 0x8086 is 32902. I want the four vendors that other code refers to keyed by shared constants, so a reader sees at once that they match. I'll leave the other entries (4112, 4130, 5045, 5692, 20803, 32903) as literals, since nothing else uses them. I'll also drop the "in decimal" wording from the doc comment, because the keys are no longer uniformly decimal.

The constants have to be compile-time `uint` constants, because the Vulkan provider uses them as `switch` case labels. The indexer-style initializer overwrites duplicates silently instead of throwing. So if a constant's value were wrong, or collided with another key such as 4130, a vendor name would quietly change. A test should check that `GetVendorName` still returns "AMD", "Nvidia", "Microsoft" and "Intel" for those four ids, and still returns "Unknown" for an unlisted id.